The bass, mid and high sums in MusicDataCollector use the wrong frequency for each spectrum bin. Every band is counted over roughly twice the real frequency, with truncation on top. Each bin should map to its true frequency so the band levels driving visuals follow the music.

Right now `hz` is `frequency / spectrum.Length`, which its own comment says is integer division. At 44100 Hz and 256 bins that makes each bin 172 Hz wide. But the spectrum only covers 0 Hz up to half the sample rate, which is probably what Unity's spectrum data gives. So every bin is assigned about double its real frequency. Bass ends up with only bins 0–1, and the loop cuts off at bin 56 while that bin's true content is still well below the cutoff.

I'll fix it where the bin width is computed rather than halving every band threshold. That keeps the thresholds readable as real Hz. Dividing by `2f` also makes the arithmetic floating point, so the width is about 86 Hz and no longer truncated. I'll update the comment to the new ranges: bass 0–3, mid 4–27, high 28–111, stopping at bin 112. A test should pin those bin boundaries for 44100 Hz and 256 bins.